The "preferred data types" view menu item in the change-data-type dialog control has a misspelled identifier: the field, its click handler, and the method name passed to the exception handler all read "Prefered" instead of "Preferred". The misspelling makes the code harder to search and read, and it sits oddly next to the correctly spelled `_prefDataTypesList` and the comments that say "preferred". It also shows up in the name that gets reported when an exception is caught in the handler. Please correct the spelling throughout. The dialog's visible behaviour must stay exactly as it is.

The control keeps three view menu items under `_miView`: `_miViewUsed`, `_miViewAll` and the preferred-types item, declared as `_miViewPrefered`. The preferred item gets its text from the resource key `VIEWRDA_TXT_PREFDATATYPES`. Its click goes to `_miViewPrefered_Click`. When `_prefDataTypesList` is non-empty, the item is added to the menu and checked. `FillData` then tests it first to pick the data list. The click handler clears the other two checks, checks itself, calls `FillData`, and on failure passes the string "_miViewPrefered_Click" to `ExceptionHelp.HandleException`.

Nothing here is broken at runtime. The problem is only the spelling. "Prefered" is wrong English, and it is inconsistent with the surrounding names and comments, which already say "preferred". Anyone searching for "Preferred" in this file finds the comments but misses the member that does the work. The hard-coded handler name in the exception call also carries the typo into whatever `HandleException` does with that string.

The fix is a pure rename. The field becomes `_miViewPreferred` and the handler becomes `_miViewPreferred_Click`. Every reference moves with them: the construction, the text and event hookup, the conditional `MenuItems.Add`, the `Checked` assignments in the constructor branch and in the other two click handlers, and the branch in `FillData`. The string literal in the exception call changes as well, so the reported name matches the real method. I could leave the literal alone, but then it would name a method that no longer exists, which is worse than the typo. I am not touching the resource key `VIEWRDA_TXT_PREFDATATYPES`. It is already spelled sensibly, it lives in resource files, and renaming it would ripple outward for no gain. `_prefDataTypesList` also stays as it is.

Both members are private, so the compiler catches any reference I miss within this class. The event wiring is done by hand in code rather than by a designer, so no serialized designer file should need updating, though I should check that no partial class or designer counterpart refers to the old names. The one reference the compiler cannot check is the string literal. If log parsing or diagnostics keyed on "_miViewPrefered_Click" exist somewhere, they would need to match the new text. That seems unlikely, but a quick search of the project for the old spelling is cheap and settles it.

Behaviour must not change. The order of the checks in `FillData` stays preferred, then all, with used as the fallback. The preferred item is still added only when `_prefDataTypesList.Length > 0`. The default checked state set in the constructor paths is unchanged.

This needs no new test logic. The useful checks are that the project builds and that the existing behaviour still holds. With a non-empty preferred list, the preferred item should appear in the View menu and be checked. Selecting it should fill the list from `_prefDataTypesList`. Switching to All or Used should uncheck it. If there is a way to force an exception in the click handler, the reported method name should now read "_miViewPreferred_Click".